The HTTP helpers in the service class use names that hide what the values are. The variable that holds the built query string is called `acstoken`, even when it carries more than the access token, as it does in the GET helper that merges extra query parameters. A lambda names the key and value parameters `k` and `v`. The gateway lookup elsewhere calls its response `sendreq`. Readers misread these values. The names should describe their contents, and behaviour should stay exactly as it is.

Each of the post helpers, `BasePostDataString` and `BasePostFormString`, builds a dictionary holding only `access_token` and passes it through `UriCommon.GetUrlEncodedQueryString`. It keeps the result in `acstoken` and then joins base URL, route, "?" and that string into a `Uri`. The GET helper does the same, but first it may concatenate a caller-supplied `query` dictionary into `dic`. So its `acstoken` is really the whole encoded query, with the token as only one entry. The name says "token" where the value is a query string, and that is the confusion worth fixing. I am renaming it to `queryString` in all three places so the helpers read the same way.

In the `ToDictionary` call, `k=>k.Key,v=>v.Value` suggests the two lambdas get different kinds of argument. Both actually receive the same key/value pair. Naming both `item` makes that plain. In the gateway-address lookup, `sendreq` holds an `HttpResponseMessage`, not a request, so it becomes `response`. Every use of it changes too: `EnsureSuccessStatusCode` and the content read.

This is a pure rename. The URL construction, the leading-slash and no-existing-query assumption in the comment, duplicate-key behaviour in `ToDictionary`, and disposal all stay as they are. I am deliberately not folding the duplicated token-building into a shared helper, because that would widen the change beyond naming. No new test is needed. Existing request tests, if any, should still produce identical URIs, and a clean compile confirms that no stale reference to the old names remains.